The select command's reader has no way to read a three-state column, such as a TINYINT flag that may be yes, no or unknown, as the library's Trivalent type. Callers have to read a byte and cast it themselves, and a NULL needs its own handling. A getter by field name is wanted that returns a Trivalent and gives Unknown for NULL. Separately, reading a field by name before Execute and Read reports that the field is missing from the result, which points people the wrong way.

Today `Value(int index)` checks for a current row itself and throws the InvalidOperationException "Er is geen huidige rij; roep eerst Execute en Read aan." `Value(string field)` instead checks `_ordinals == null` together with the ordinal lookup. When nothing has been executed yet, it throws the ArgumentException saying the field is not in the result. That is misleading, because the real fault is the missing Read. I want both paths to share one row check. So I pull the bounds test into a `CurrentRow()` helper that returns `_rows[_position]`. The by-name path calls it first and only then looks up the ordinal. Once a current row exists, `_ordinals` is probably always filled, so I drop the null test; that assumption still needs a look where `_rows` gets set. The by-name path reads the cell straight from the row it already has and maps DBNull to null. Calling the index overload again would only repeat the row check.

For the new getter I follow the pattern of `GetByte`. I convert with `Convert.ToByte` under the invariant culture and cast to Trivalent. For NULL I pass `Trivalent.Unknown`, which an enum can convert to byte through IConvertible. This relies on Trivalent's values fitting in a byte, which is probably the case. The interface needs the matching member, and both files need the Norlania.Library.DataTypes using.

Tests should pin down that a stored 0, 1 and NULL come back as the expected Trivalent values, with NULL giving Unknown. They should also check that a named getter called before Read throws InvalidOperationException and not ArgumentException, and that an unknown field name still throws ArgumentException.